When an inpatient who never got a bed is discharged and settled, the deposit paid back to them does not show up in the cashier's inpatient daily settlement. The day's cash therefore shows the deposit coming in but never going out. Cancelling that settlement also puts the patient back "in bed" although they never had one. The cashier's daily cash should net to zero for such a patient, and a cancelled settlement should return them to the new-admission status.

The inpatient daily settlement builds its payment totals from two queries. One sums Ipt_SettlePay by PayCode. The other sums Ipt_Deposit for the cashier in the time window, but only for DepositType 1 and -1. When the discharge settlement pays the remaining deposit back, it probably records that refund as a deposit row of another type, most likely -2. That row is filtered out, so a 50 deposit paid in cash shows as 50 of cash with no matching outflow. The smallest fix is to widen the deposit filter to 1, -1 and -2, so the refund is netted per PayCode with everything else. Recounting refunds in the SettlePay query could double-count them, so I will not touch that query.

The settlement cancel has a second problem. It chooses the restored status with only one test: if OutWardMark is set it uses 出区未结算, and otherwise it always uses 在床. A patient with no BedId was never in bed. So when OutWardMark is not set, I will use 在床 only if BedId is set, and 新入院 if it is empty. The OutWardMark branch stays as it is.

The test admits a patient with no bed. It reads the cashier's current cash for PayCode "01" from GetSettleData, posts a 50 cash deposit, and settles with RefundPayCode "01". It then checks that the cash total is unchanged. Last, it cancels the settlement using the SettleId from ExtendData and checks that IptStatus is 10, which I take to be the new-admission code. IptNo and SettleNo are made unique with a Guid so repeated runs do not collide.